The employer manager has a Positions tab, but it stays empty: opening an employer never loads that employer's positions, so nobody can see which positions exist. Two other problems show up in the same screen. The company logo does not download, because the request builds its address with an extra slash after the server connection. Creating a new employer also keeps the image object of the employer opened last, so a logo picked for the new employer can be saved over the other employer's logo. Opening an employer should list its positions, fetch its logo, and let a new employer get its own logo.

When an employer button is clicked, the handler sets saveemployer and Session.CurrentEmployer, resets the session address and contact, and then starts several independent lookups: image, department, employer address and others. Each lookup fills only its own part of the screen in its own completion handler. Positions are not among these lookups, so stpTabPositions is never filled. I am adding one more lookup in the same style. A Position is built from the employer ID, gets a RequestCompleted handler, and Select() is called. The handler clears stpTabPositions and adds one button per entry in getposition.Positions, using listbuttonstyle and PositionName, the same way the other tabs are built. The comment that counts the lookups changes from six to seven.

I keep getposition as a field and do not hold the list locally, because other code needs it. The employee details view matches saveemployee.PositionID against getposition.Positions, and the employee edit form builds its position choices from that list. Both probably read getposition while the request is still running, or before the first employer is opened. Those paths still need a check that getposition is not null, and that a null Positions list is handled, before the lookup completes. The handler assumes Positions is filled when the request succeeds. I should still check what it holds when the request fails.

The logo URL is built as Server.Connection + "/Logo/" + .... Since the connection string probably already ends in a slash, this produces a double slash and the download fails. Changing it to "Logo/" fixes the address. I should confirm that Server.Connection really always ends with a slash. The caching behaviour does not change: the file is downloaded only when DownloadFromServer returns true.

In the create-employer handler, saveemployer is replaced with a new object but saveimage is not. The edit save path then reuses the image from the last opened employer and can overwrite that employer's logo. Setting saveimage to a new Image() there fixes this. A test should check these things: opening an employer with positions shows one button per position; a second open does not duplicate buttons, because the handler clears the tab first; the logo URL contains no double slash; and saving a new employer with a logo leaves the previously opened employer's image untouched.